The method that loads the SQL settings from ServerSettings.XML stores the results in locals whose names do not match what the settings reader hands back: a server name sits in `cacheFolderPath`, and the database type and connection mode look swapped. The names should match their contents so the code does not mislead.

Today the block calls `dts.GetSqlServerSettingsFromXML` with `DBType` in the first ref slot, `cacheFolderPath` in the second and `SecuredConnection` in the sixth. As I read that method's parameters, the first probably receives an authentication mode, the second the server name and the sixth the database type. The labels are wrong, not the positions, so the values already land where the reader puts them. Anyone who later used `DBType` or `cacheFolderPath` here would be working with the wrong value under a trusted name.

I will rename the locals to `authenticationMode`, `serverName` and `dbType` and keep them in the same argument positions. I will not reorder the arguments to fit the old names, because that would change which out value lands where. Behaviour should stay the same; the backend is still detected from the text of `connectionDetails`. I still need to check the rest of the method for any use of the old names, since those would fail to compile or now need the renamed variable. A test would confirm that the server name and database type come out of a sample XML into the correctly named locals.